The scene-decoration code is hard to read and maintain because it relies on members with meaningless names. The image wrapper's underlying texture, width and height are reached as gwm, gww and gwx. The NPC list's count and indexer are lsa() and lsb(i). Anyone touching the banner, shadow or generated textures, or the NPC role pass, has to guess what each member means. I want these uses to go through readable names that say what they are. Drawing, texture creation, shadow generation and NPC role assignment must behave exactly as they do now.

SceneDecor works with the image wrapper Texture2 in several places. CreateTexture builds a new Texture2. It destroys the Texture2D the wrapper comes with, makes an RGBA32 Texture2D of the requested size, fills it with SetPixels, applies it without mipmaps and marks it non-readable. It sets bilinear filtering and clamp wrapping, then records the size in gww and gwx. The shadow builder does the same by hand for a 64×16 texture. The draw helper passes b.gwm to Graphics.DrawTexture. The banner layout computes a height as width times gwx over gww. Separately, the scene's draw loop walks MainScene.NpcList with lsa() and lsb(i) and assigns each entry a military role.

The problem is readability, not behaviour. From the width-over-height arithmetic and the Texture2D constructor calls, gwm is clearly the native texture, gww the width and gwx the height. The reader has to work that out each time, and the banner line in particular looks suspicious until they do. Texture2 is being rewritten with public Texture, Width and Height fields. It also gains aliases such as Image, image and NativeTexture for callers elsewhere. lsa() and lsb(i) read as a count and an indexed get, so GetCount() and GetAt(i) are the natural names. That rename has to exist on the list type itself. I still need to confirm the NpcList class exposes those names before this compiles.

I'll rename in place rather than tidy further. CreateTexture and the shadow builder now look like they could use the new Texture2.Create(width, height) or FromTexture helpers. But those helpers don't set filter and wrap modes, and they don't call Apply(false, true). Switching would quietly change sampling and readability of these textures. So I keep the explicit sequence and only change member names. I also keep writing to the Texture field rather than the read-only aliases. Image and NativeTexture are get-only, so assignments such as texture.Texture = new Texture2D(...) and the Width/Height writes must target the real fields.

Edge cases stay as they are. The banner calculation still divides by bannerTexture.Width and dereferences bannerTexture without a null check. The existing comment about bannerTexture needing to be set when effects and leaf textures exist still applies, and I am not changing that contract here. The shadow builder still creates its texture only past its existing early return. The Destroy call on the wrapper's default texture is kept. Whether a fresh Texture2 actually carries a texture to destroy depends on the new class's field initializer, which I should check. If the field now starts null, Object.Destroy(null) is harmless in Unity.

Other files have to move in the same step, or the build breaks. MapManager destroys and reads gwm and gww/gwx on its background, overlays and rock textures, and it also uses other renamed members (BattleScene.gee, GameMain.dca). Any other Texture2 or NpcList consumer I find by searching for the old member names must be updated too. A compile across the whole project is the real gate. Leftover references to gwm, gww, gwx, lsa or lsb will surface as errors, not silent misbehaviour.

For tests, the meaningful pins are behavioural. A texture from CreateTexture should report the requested Width and Height, with bilinear filtering and clamp wrapping. The shadow texture should be 64×16 with Width 64 and Height 16. The banner row height should equal PixelWidth times Height over Width, rounded. The NPC pass should call AssignRole once per entry, from index 0 up to but excluding GetCount().